The super-resolution camera panel misbehaves. After the camera is set from an image, the f-number list is filled from the previously selected model, so it lags one step behind. Changing the model keeps an f-number that may not belong to the new model. Without readable image metadata, an empty f-number list throws. The "must choose a camera" message and the status label never appear. The advanced controls also follow a different rule from the other camera checks. I want the panel to consistently show the chosen camera and its valid f-numbers, without crashing.

Today ForceCameraAndSpeedUpdates calls InitFLansList first and only afterwards sets the manufacturer and model from the selection. The f-number list is therefore built from whatever model was selected before, which the method's own summary admits. The fix is ordering: set manufacturer, then model, then fill the f-number list, then SetupFlans and the quality button. I would rather reorder than build the list from the bindings directly, because the model combo is what the f-number list reads from.

When the model changes, the handler keeps the current f-number unless no model is chosen and EXIF was read. That leaves a stale f-number that may not exist for the new model. I want the list rebuilt from the new model and the choice cleared with RepopulateFLansList and ResetFLans before the EXIF check. Then the existing rule still applies: the EXIF value is taken only while no model is chosen and the metadata was read, and otherwise nothing is chosen until the user picks.

In SetupFlans, the no-metadata branch selects Items[0].ToString(). The comment says this throws on an empty list. I will select the f-number the bindings already hold, GetSelectedFLans, instead. If nothing has been chosen yet, that should probably land on the first, "nothing chosen" entry, as before. Setting SelectedItem to a value missing from the list should not throw, unlike indexing into an empty collection. I still need to check what GetSelectedFLans returns before any choice and whether that matches the list's placeholder entry.

The visibility code has two overrides that defeat their own logic. The layout code computes whether the must-choose-camera label is visible and then forces it hidden, so the expanded-height branch is dead. The status label is likewise always hidden after its text is set. I will drop the forced hiding of the must-choose label. The status label and the manufacturer combo will then share one slot while collapsed: the status label shows when there is no camera to choose, and the manufacturer combo shows when one must be chosen. The model and f-number combos stay tied to the super-resolution checkbox. The edge case is the non-collapsed state, where neither the status label nor the manufacturer combo shows. I need to make sure the branch after this, which handles collapsed plus must-choose, still lays things out correctly.

The f-number selection handler hard-codes its own rule for enabling the advanced controls dropdown. Its comment calls it the rule of CheckCameraModel and CheckCameraFNumber, except that it always demands a model. That makes the dropdown state depend on which control changed last. I will replace it with EnableControlsBasedOnCameraSelection so all paths agree. That method probably already serves the other handlers; I need to confirm it covers the UseSuperResolution condition the inline version checked.

Tests should cover several cases. After forcing updates to a camera, the f-number list holds exactly that model's f-numbers rather than the previous model's. Changing the model clears a prior f-number choice unless EXIF applies with no model selected. Setting up the f-number with no readable EXIF and an empty list does not throw. The status label and manufacturer combo swap visibility according to whether a camera must be chosen. Finally, the advanced dropdown's enabled state is the same whether the model or the f-number was changed last.